The enemy soldier script has misspelled member names: the audio source field is called `audioSouce`, and the coroutine that runs when a Commando lands is called `CommadoOnGround`. These typos make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly. Behaviour must stay exactly the same, including how the Commando and Sky Diver units land.

Today the setup code looks up the `AudioSource` component and stores it in the private field `audioSouce`. The Commando landing coroutine `CommadoOnGround` is started from the ground check when `type` equals `Type.Commando`. It also calls `StopCoroutine` on itself once it has hidden `ropeLine`. I only want to fix the spelling, so every call site changes with the declaration: the `StartCoroutine` in the ground check and the `StopCoroutine` at the end of the coroutine. I leave the logic alone. The field is private and carries no serialization attribute here, so renaming it probably costs no inspector data. I will still check that nothing reaches these members by string, such as `StartCoroutine("...")`, `SendMessage`, `Invoke` or animation events. A rename would silently break those without a compile error.

The same cleanup pass gives the fire-timing fields in the shooting script clearer names, since `fireRatevalue` and `_reloadTime` read poorly. This is one naming tidy-up rather than a scattering of small edits. The checks are that the project compiles, and that a Commando still lands normally: its agent starts at once, and `ShipEnemy` is enabled and the rope hidden after about a second. The audio source should also still be found on start.